The whole-item-info response collection still declares class and pet item sections next to the weapon items. The payload should describe only the result status and weapon item infos, so that serialization stops carrying or expecting class and pet item arrays.

WholeItemInfoCollection is an XML-serialized type. Today it has four array properties. ResultCode sits under ResultStatus. ClassItemInfo sits under ClassItemInfos. WeaponItemInfo sits under WeaponItemInfos. PetItemInfo sits under PetItemInfos. The class and pet sections should no longer be part of this response. I could leave the properties in place and just never fill them. XmlSerializer usually omits null arrays, but leaving them means any code that populates them keeps emitting elements the response no longer has. Dropping the two properties outright makes the contract explicit and lets the compiler find every use.

I am removing ClassItemInfo and PetItemInfo together with their XmlArray attributes. The ResultCode and WeaponItemInfo properties stay exactly as they are. Anything that assigns or reads ClassItemInfo or PetItemInfo now fails to build, so I need to check the handlers that fill this collection. The ClassItemInfo and PetItemInfo types themselves may still be used elsewhere, so I shouldn't delete them without checking. A serialization test should confirm the output contains ResultStatus and WeaponItemInfos and no ClassItemInfos or PetItemInfos elements.